A stray empty statement sits after the Subject assignment in the certificate table fill, where the code reads `Replace(", ", "\r\n"); ;`. It compiles, but it is noise that looks like a typo. It should be removed so the code reads cleanly, with no change in behaviour.

The loop that fills the certificate rows writes SerialNumber, then Subject, then ValidFromTo into the DataRow. The Subject line turns the comma-and-space separators of the subject string into CRLF, so "CN=A, O=B, C=BG" shows as three lines. That line ends with a doubled semicolon. C# treats the second one as an empty statement, so nothing breaks, but readers and analyzers flag it, and it hides whether something was meant to follow. It is part of the same small tidy-up as the other files, which drop a redundant `(int)` cast, a needless string round-trip and two extra nested blocks.

The fix is just to delete the second semicolon and leave the Replace call and its comment exactly as they are. No other statement depends on it and the output cannot change, so no new test is needed. An existing check that the Subject column still holds the split lines is enough.